In the dialog code, the three helpers that push one-port calibration settings into the SOLX, SSLT and SSST port tables each loop over CollObj with a loop variable named just "obj". That generic name says nothing about what is being iterated. It is easy to confuse with other objects in this large dialog class, and it makes these methods harder to read and review. I'd like the loop variable renamed to something that plainly says it is a one-port calibration object. This is a readability cleanup only, and behaviour must stay exactly the same.

updateMTSOLX, updateMTSSLT and updateMTSSST share one shape. Each iterates this.CollObj as IOnePortCalObj and reads PortSelection into p. It then copies a kit-specific id (SOLXId, SSLTId or SSSTId) into the matching port table's Connector.ConnectorType. It also copies ConnectorSex and LoadSelection across. The only thing I dislike is the loop variable "obj". In a dialog class this size, a bare "obj" gives no hint of its type or role, and a reader has to look back at the foreach header each time. I'll rename it to portCalObj in all three methods. That name states it is a port calibration object and still fits on one line.

I am deliberately not merging the three methods into one generic helper that takes the port table and an id selector, even though their duplication invites it. That would change structure and call sites and widen the review for a request that is purely about naming. I'm keeping the rename consistent across all three so they stay visually parallel. The short local p stays as it is, since its meaning is clear from the line that assigns it.

The rename is scoped to each foreach, so nothing outside these methods can refer to it. I should still check that no other local or field named portCalObj exists in these method scopes, because that would cause a shadowing error or confusion. No other code needs to change. Behaviour is unchanged, so there is nothing new to test. Any existing test that checks SOLXport, SSLTport and SSSTport are filled per port from CollObj should pass as before, and a clean compile is the main check.